The hand-written render-tree code in the Dashboard component and in the other Blazor components still carries redundant noise. Event callbacks wrap method groups in explicit delegate constructors, `this` gets an `(object)` cast, and one lambda uses a stray `@` on a captured loop variable. This makes the components harder to read and review, and it is inconsistent across files. The goal is to simplify these expressions so that `onclick` on "crea asta", `OnAstaReturn`, and the delete button still invoke the same handlers as before.

In Dashboard, the "crea asta" button's onclick is built with `EventCallback.Factory.Create<MouseEventArgs>`. It passes `(object)this` and a `new System.Action<MouseEventArgs>(this.CreaAsta)`. `OnAstaReturn` does the same with `new System.Action<APIModels.Aste.Asta>(this.Callback)`. The delete button's lambda calls `Cancella(@asta.Id)`, where the `@` is only a verbatim-identifier prefix and adds nothing. None of this changes behaviour. It is clutter, and the sibling components show the same pattern: `new Action(...)`, `new Func<Task>(...)`, `(CultureInfo)null`, `(object)` casts.

I plan to pass `this` and the method group straight to the factory and let overload resolution pick the delegate. The risk is ambiguity. `EventCallbackFactory.Create<TValue>` has overloads for `Action`, `Action<TValue>`, `Func<Task>` and `Func<TValue, Task>`, plus an `object receiver` parameter. A bare method group binds cleanly only if `CreaAsta` and `Callback` have a single signature that matches exactly one of those overloads. I probably need to check that neither is overloaded and that their parameter and return types still select the same callback shape as the explicit `Action<T>`. Whether they are void or async matters here. The `(object)` cast on `this` is unnecessary because a component converts implicitly to `object`. Dropping it should still resolve to the receiver overload, but it is worth confirming it does not land on an `IHandleEvent`-specific one with different semantics. The `@asta` → `asta` change is purely lexical.

The same cleanup applies in the other component files, removing delegate wrappers, redundant casts and null culture arguments, so the style is consistent. A test should render Dashboard, click the "crea asta" button and the delete button, and assert that `CreaAsta` and `Cancella` fire with the right Id. It should also raise `OnAstaReturn` from the child and check that `Callback` receives the Asta. A successful build is the first check for overload ambiguity.